Removing a SQL profile from the collection can delete a profile that Find would not consider a match, because the database name is ignored. Removal can also leave the current index past the end of the list. Removal should match on the same settings as Find, and the current selection should stay within range afterward.

Today the Remove loop walks the profiles and drops the first one whose ConnectionType, Password, Server and UserID equal the argument's. DBName is never compared. Two profiles that differ only by database therefore collide, and removing one can delete the other, which Find would not have returned. After RemoveAt, currentIndex is left alone, so if currentIndex was on the last profile, the Current* members can index past Count. The field's own comment admits this.

I'll add DBName to the comparison so it matches Find. The early return after RemoveAt stays, so the enumerator still never continues over the changed list. After removal, if currentIndex is at or beyond Count, I'll clamp it to Count − 1, or 0 when the list is now empty. An empty list still leaves Current* with no valid element, so those members probably still need their own guard. The setter still doesn't validate, so I'll reword the field comment to say that.

Tests should pin down these cases:
- Removing one of two profiles that differ only by DBName deletes the right one.
- Removing the last profile while it is current leaves currentIndex at the new last element.
- Removing the only profile leaves currentIndex at 0.